The log document class carries an unclear name, collanonquick, that says nothing about what it holds. It flows through the data service's GetLogs, the data controller and the JSON serializer context, so every reader has to stop and puzzle over it. The log model should have a clear, conventional name that states it is a stored log entry, with behaviour unchanged.

Right now GetLogs in the data service implementation returns a ValueTask of List<collanonquick>. It reads compact JSON log files from the Logs folder under the content root, newest first, and fills a list sized to the limit, which is maxNumber or 1,000. ParseCompactJsonLine builds a collanonquick from the @t and @l properties and so on. The name is a lowercase, opaque class name. The interface summary even apologises for it ("used as named"). Renaming the class to DbLog fixes the real problem. It also fits the controller, which already calls its variable dbLogs and maps them to ViewLog. Adding an alias or wrapper would only keep the odd name alive.

The rename has to reach every reference together, or the build breaks. That means the class declaration, probably moved to a file named after it; the interface signature and its comment; the controller's List<Models.Data.DbLog>; and the JsonSerializable attribute, which must match or source-generated serialization fails. The class stays a plain POCO with BsonIgnoreExtraElements, so stored documents should still deserialize. The collection name, though, may come from the class name and still needs a look. A test should check that GetLogs parses a sample compact line into a DbLog with the right Timestamp and Level, and that the JSON context serializes List<DbLog>.